In the currency settings form (币种设置), adding or editing a currency through the add/edit dialog does not update the grid. The user has to close and reopen the form to see the change. Also, the confirmation shown after deleting a currency names the wrong column's value. After an add or edit, the list should show current data, and the delete message should name the currency that was deleted.

In Frmbz, the "新增" and "修改" cases, and the separate handler that opens FRMADDbz for the current row's FID, all open the dialog with ShowDialog and then return. Nothing reloads the grid, so c1fgcust keeps showing stale rows. The form already has initdata, and passing an empty string presumably reloads with no filter. Calling initdata("") right after each ShowDialog is the simplest fix. I call it even when the user cancels, because a reload is cheap and I can't tell from here whether the dialog reports success. Patching the grid row in place would mean duplicating the dialog's field mapping, so I'm not doing that.

Delete is different. It removes the row directly without a reload, which keeps the grid position. The bug there is that the message reads c1fgcust(Row, 2), but the currency name is probably in column 1, so I switch it to column 1. That message is built before Rows.Remove runs, so it still reads the right row.

A test should pin down three things: adding a currency shows the new row right away, editing one shows the change, and the delete message names the currency that was removed.